Restarting a game leaves stale state behind. The per-fruit record and the watermelon count carry over into the new round. A watermelon (fruit 10) removed after merging still counts in the record. Spawned effect items can also show the wrong colour. Each new game should start clean, and the records and visuals should match what is actually on the board.

OnResetGame deletes the linked list and clears _fruitItems, but it never clears _fruitRecord, so tallies from the last round survive the reset. In the FruitID == 10 branch, the node is deleted, dropped from _fruitItems and unlinked from _linkedList, but the record is never decremented. The simplest fix is to clear _fruitRecord on reset and to call SubFruitRecord(_currentNode) before the node is deleted, while it is still valid. I expect SubFruitRecord is the same bookkeeping used on other removal paths, but that still needs a look. The saved data's reset block also needs _watermelonNum zeroed next to _score and _historyScore.

Separately, the item setup takes a local fruit for scale but reads its colour from the _fruit field. When the two differ, the colour is wrong, so it should use fruit.FruitData.FruitColor. Tests should check that the record is empty after a reset, that removing a watermelon lowers its count, and that an effect takes the colour of the fruit passed in.